The back office has no way to treat employees' processed days the way the portal's Regularizacao screen does. Users want to list the days of chosen employees between two dates, and from a day open that employee's absences, vacations, movements and approvals in a page of its own. Once a panel changes a day, the open treatment screens must search again so the list stays current.

The main form, FormMain, already hosts its screens as pages of xtraTabControlMain through addXtraUserControl, and it has regions for things like holidays. It offers nothing that the new treatment screen or its per-employee panels can call back into. The panels need three things from the main form. They need to open themselves in their own tab, tied to an employee id. They need the message icons they use when asking or reporting an error. And after removing or justifying an absence, they need to get every open EmployeesTreatment to refresh its search. I'll add a "Treatment of processed days" region for these.

AddNewPanel puts the id in the panel's Tag and reuses addXtraUserControl, so tab handling stays in one place instead of each panel building its own page. LoadSearch walks the tab pages and looks only at a page's first control, guarding against empty pages and pages holding other screens. Each EmployeesTreatment found calls its own LoadSearch, which searches again with the current dates and checked employees.

A test should open the treatment screen, open Ana's absences panel from her day, remove an absence, and check that the removal goes through.